Buildings and towers misbehave around witch spells and tower fire. When poison or Frozen hits a building mid-process, its progress bar still moves that frame and can even finish the job. A tower cured of poison does not go back to refilling its reload bar. One tower cycle can hit both a goblin and a witch, which makes towers twice as strong as intended. The building's progress bar can also pop back up when it is meant to stay hidden. Each tower shot should hit one target, and poison, Frozen and curing should take effect at once.

In the processing state, case 100 of processBuildingSequence, the update first checks poison and Frozen. A name containing "Frozen" sets the sequence to 0. After that, progressBarBuilding.Value still advances by timeProcessEachFrame * Time.deltaTime, and the overflow check that completes the job still runs. The existing comment admits this. So a building that was just cursed can finish its work on the same frame. The fix is to leave the case as soon as the sequence is no longer 100, before the bar moves. Checking the sequence value, rather than repeating each poison or Frozen condition, also covers any other branch above that changes the state.

Case 300 waits for thisBlockBehave.poison to reach 0 and then sends every building back to 0. For a tower, that is probably the wrong restart point, because the tower also needs its reload bar refilled. I will send a building whose name contains "Tower" to 50 and keep 0 for everything else. I still need to check that state 50 really is the tower's refill step, so a cured tower reloads and does not sit idle or fire at once.

In the tower's shooting code, the goblin loop hits the first goblin in range whose UIButton is enabled. The witch loop then runs anyway, so one cycle can hit both. Pulling the witch loop into an else would need a flag. A simpler fix is to gate each witch hit on towerSequence == 200, because the goblin hit probably moves towerSequence off 200. I need to confirm that the goblin branch does change towerSequence. I also need to confirm that a witch hit moves it off 200 in the same way, so two witches cannot both be hit.

The bar-visibility branch currently un-hides progressBarBuilding in its else branch whenever the bar is hidden, even when hide is set. That branch should only show the bar when hide is false. Tests should check four things. A poisoned or frozen building's bar must not advance or complete on the frame of the curse. A cured tower must reload. A tower with a goblin and a witch both in range must play exactly one shot per cycle. A hidden bar must stay hidden.